Several audio streamer tests repeat the same setup by hand. Some connect a streamer to the simulated Barix speaker and poll in a loop until startup completes. Others save the login and upgrade switches and the stored audio presets, reset the shared ApplicationDataManager singleton, and restore everything afterwards. The copies have already drifted: the alert tone path is not restored by any of them. The microphone button test should use the same shared connect and preset-settings setup as its sibling tests. Then the stored settings come back fully after each run, and fixes only need to be made in one place.

Today MicrophoneButton_SetsPresetVolumeStartsAndStops captures three values before its try block: SettingUpgrade and SettingLoginEnabled from the CommonLibrary DataManager, and SettingAudioPresets from the streamer DataManager. Inside the try it turns upgrade and login off and disposes the CommonControls ApplicationDataManager so that the presets manager is rebuilt from scratch. After saving a "Talk" microphone preset, it sets SocketTimeOut to 300, connects over RTP and TCP to the simulator, and polls StartupComplete every 10 ms for up to 8000 ms. The finally block writes the presets back, saves, and restores the two switches. It never restores the alert tone path, and SaveAudioPresets is handed manager.AlertPreset, so that state can leak into later tests.

The same code is copied across the streamer, FTP form and hotkey tests. I'm pulling it out into two helpers. A connect helper in the AudioStreamerLibrary tests namespace holds the timeout and the wait loop. A small disposable PresetSettings class captures the switches, the presets and the alert tone path when it is constructed, resets the singleton, exposes the rebuilt manager, and puts everything back on Dispose. I could keep copying the snapshot code and just add the alert path to each copy. But the drift that caused the gap would come back, so one owner is better.

In this test, PresetSettings cannot be a using block. The form, microphone and streamer are already cleaned up in a finally, and the settings must be restored only after those are torn down. So I declare it as null before the try, create it inside the try, and dispose it last in the finally with a null check. The check covers the case where the constructor throws before the variable is assigned. The capture now happens in the constructor inside the try rather than before it, which is fine because nothing has changed the settings yet at that point.

The assertion on StartupComplete stays right after connecting. The helper is expected to wait, and the test still checks the outcome. With the inline code gone, the using directives for Specialized collections, Diagnostics, Threading, CommonLibrary.IO and the StreamerDataManager alias are no longer needed. The test instead imports the library test namespace where the helper lives. I still need to confirm that the helper keeps the same 300 ms timeout and roughly the same wait.

The test itself should still pin down what it pinned before: startup completes, and the microphone button drives the preset volume and starts and stops the stream. Restoration is now checked implicitly, because other preset-touching tests should see the stored presets and alert path unchanged however this test ends.